In the powerup setup code, the local holding the cleaned-up game object name is called `clearedName`. That says how the value was made, not what it stands for: the character key used for the bot check and for looking up the player's stored powerup level. It should read as a character name, so the level lookup is clear to readers.

In Healthpack's setup, I strip "(Clone)" and "_" from gameObject.name and keep the result in clearedName. The value is used twice. Containing "Bot" sends it down the random bot-level path. Otherwise it is the key passed to PowerupsHelper.PowerupLevel together with AbilityTypes.HealthPack. In both uses it is really the character's identity, so I'm renaming it to characterName. FrostNova follows the same pattern, with "Tutorial" stripped as well, and gets the same name so the powerups read alike. Shield and QuadDamage pluralise their icon-records local, and TwoHander gives its record a specific name, in the same cleanup.

This is a pure rename. The strings stripped, the "Bot" check, the level lookup and the record selection all stay exactly as they are. I'm not touching Healthpack's stripping, even though it doesn't remove "Tutorial" the way FrostNova does; that difference probably deserves a separate look. No new test is needed beyond confirming that it compiles and that the existing powerup level behaviour is unchanged.